Every platform binding of the Delphi compiler library declares GetFileName as returning a managed string. The runtime marshaller then frees the library's returned pointer with CoTaskMemFree after copying the text, but that memory belongs to the library. Callers should get the file name text while the library keeps ownership of its buffer, and nothing on our side should try to release it.

Right now each GetFileName import, for Windows, OSX, Linux, Android, iOS and the rest, is typed as string. With a string return the marshaller copies the native text and then calls CoTaskMemFree on the pointer. Several of the old doc comments say this outright, and some add that the native side must allocate in a way that call can release. The library almost certainly does not do that: the pointer is its own internal storage. So every call hands a foreign pointer to the COM allocator. That can corrupt the heap or crash, and on non-Windows targets the free is at best questionable.

I'll type the import's return as IntPtr in every binding and replace each doc comment with one saying the library owns the pointer and we free nothing. The public override stays a string, so it has to do the conversion itself. In the dcc32280 wrapper that is Marshal.PtrToStringAnsi on the result. That matches the old default ANSI marshalling, since no CharSet is set, and keeps the text unchanged. The other wrappers' GetFileName overrides probably still call the import and return its result directly, so each one needs the same conversion or it won't compile. A null pointer comes back as null, which matches how a null string return marshalled before. A test should check that repeated GetFileName calls return the expected name and leave the library stable.